The add-channel flow on the main form has three bugs. When the user cancels while the mux is not answering, the form still logs "Channel Added" and reports the write as successful, even though nothing was written. Transmitter IDs with non-hex symbols such as "-" pass validation and then fail later on conversion. Stopping the add-tab search writes its message to the clear tab's label. All three should behave correctly.

The write loop keeps calling SendWriteDevice until it returns 0. The only other exit is a break when m_bStop is set. After the loop, the code goes straight on to logging and the success message, so a stop leaves iLoop nonzero and the form still claims the channel was added. The fix is to return when iLoop is still nonzero after the loop. That ends the add quietly, which fits a user cancel. The transmitter ID check only rejects G–Z and g–z, so symbols like '-' or '#' get through, and Convert.ToInt32 then throws on them. Adding more excluded ranges would still leave gaps. A whitelist of hex digits closes the hole in one test, and System.Uri.IsHexDigit does that without a hand-written helper. The length and no-space checks come earlier and stay as they are. The stop branch of btnAddStopSearch1 sets lblClearMessage1, which is plainly a copy-paste slip. It should set lblAddMessage1.

The clear path in the other file has a related problem: a stale m_bStop flag that has to be reset when a clear starts. The tests need to cover three things. First, a cancel during an unanswered write must produce no "Channel Added" log line and no "successfully written" text. Second, an ID like "1A2B3C4-" must get the invalid-ID message. Third, the stop text must land on the add tab's label.